The UI test harness has no way to drive the photo-library flow. A test cannot tap "Photo library" on the main menu and land on the main screen with a known picture. It also cannot open the functions menu from there, or read back the loaded texture to check the pixels. Tests need a simple way to make a photo of a chosen size and colours, feed it to the app as the gallery's answer, and then assert that the main screen shows exactly that image. Without this, loading from the library is untested end to end.

The harness already knows how to wait for a component by type, reach a private field through reflection with Field, tap a control at the centre of its Rectf, and run code on the game thread with Run. What it lacks are higher-level steps for the library path. I'll add a helper that waits for MainMenuComp, taps its BtnLibrary button, waits for MainComp and returns it. A second helper taps BtnFuncsMenu on MainComp and returns the FunctionsMenuComp. Both buttons are UIButtonView, so the harness needs the XnaUI namespace. Tapping by field name keeps tests tied to the real controls and not to hard-coded screen coordinates.

The test needs a real image file. The App constructor probably takes a photo path that the fake gallery returns. I'll write a PNG from a colour function into a fresh temporary subdirectory, so parallel or repeated runs don't collide. A plain byte array in RGBA order goes to StbImageWriteSharp's WritePng. Having the caller supply a per-pixel function lets a test build a gradient whose value at any coordinate is predictable.

Reading pixels back has to happen on the game thread, because Texture2D.GetData touches the graphics device. The Pixels helper therefore wraps the call in Run and returns a Color array of width times height. The test should pin down three things: that Game.Text2DSource comes out at the photo's exact dimensions, 400 by 300; that row-major indexing matches, by checking the pixel at x 10, y 3; and that no channel swap, premultiplication or scaling alters the colour. A (x % 256, y % 256, 100) gradient catches orientation and channel-order mistakes at once. An alpha of 255 keeps premultiplication from hiding anything.